The daily promotion screen is unreliable. After a relaunch it can show the wrong entry instead of the stored one. When the 1–7 cycle wraps from 7, the stored value ends up out of step with the entry shown, so entry 1 likely repeats the next day. The hide animation also slides the background off in the wrong direction. The promotion should advance once per day and close cleanly.

In the promotion screen's setup, the elapsed-time check runs before `index` has been read from `Storage` in that block. It may be using whatever value the field held before, which can be stale on a relaunch or state change. I'll read `promotion.index` from storage right before the 24/48-hour checks so the shown index always starts from persisted state. The wrap branch turns 8 into 1 for display but writes 0 to storage. Since the next day increments the stored value, 1 would probably show twice in a row. I'll store 1 so display and storage agree, and fix the comment to match.

Separately, the hide sequence moves the background by `controller.GetHeight() + 400` along y. I'm negating that so it exits the other way, which is probably the direction the rest of the screen's animation expects; I'll check that against the show animation.

The tests should pin down three things. Relaunching and tapping into PROMOTION keeps index 4. A stored 7 with 25 hours elapsed shows 1 and stores 1, not 0. The 49-hour reset still works.